When a setting is changed and saved in the settings dialog, the new value reaches the setting object, but components that listen for configuration changes are probably not told. The dialog should save changes so that config listeners see them right away, just like changes made elsewhere.

Persist currently writes the value straight through _setting.Value, and only when the setting is present, valid and not read-only. It then copies the value into ShadowValue, keeps the wrapper as the shadow wrapper and calls NotifyPossibleChanges. That last call only refreshes the dialog's own wrapper. My guess is that the Value setter only updates the stored value and does not go through the configuration object's change notification path, which would be why listeners elsewhere miss edits made in the dialog. I still need to confirm what the Value setter actually does.

The fix is to write the value through the owning configuration object, calling SetPropertyValue on CorrespondingConfigurationObject with the setting's PropertyId. That should be the path that raises the config change events. I am not adding a separate event raise in the dialog, since that would duplicate the configuration object's logic and might fire twice. I need to check that CorrespondingConfigurationObject is never null for a non-null setting, and that SetPropertyValue accepts the wrapper's value type without extra conversion. The guard, the shadow update and the local notification stay the same. A test should persist a changed value and check two things: the setting holds the new value, and a registered config listener is notified exactly once. It should also check that invalid or read-only entries still trigger neither.